Several checkout paths in the order window go wrong. A held order that is reopened, edited and paid does not reliably move stock exactly once. A payment smaller than the amount due still closes the ticket as paid. Picking an order from a list while a sale window is already open leaves the old sale on screen. A voided ticket is not saved as void and stays in the held list. After deleting orders from the day report, the next sale does not open as a fresh order. Each of these should behave correctly, and the demo restriction should apply to every order, including ones started by continuous sales.

ButtonPayOk_Click currently settles whatever is in the pay panel. Nothing compares the cash given with the amount due, so a short payment still writes "已结账", takes a document number and closes the window. The window already computes the change in TextBoxChange, so the simplest fix is to use it. If that value is negative, I return before anything is written, keep the panel open, and put focus back in TextBoxPay with its text selected so the cashier can type again. For a test, I pay 24.99 against a sale that a later test settles with 25. Then I check that PanelPay is still visible, that TextBoxPay is the active control, and that the saved order is still "服务中".

In the same handler, SaleStatistics runs before SaveTwoB. When a held order is reopened and a quantity is edited, the statistics probably work from rows that are not yet saved, so stock moves by the wrong amount or twice. I move SaleStatistics to after the save. A test should reopen the held order, set the quantity to 3, pay, and check that Products holds -3 and -1, ordered by UserCode. That confirms each line moved stock once, by its final quantity.

With continuous sales, the handler starts the next order in the same window through BindingNavigatorAddNewItem. Load never runs again, so the demo restriction that Load applies is not applied to that new order. I repeat the same condition and message right after the new order is created, set close_nosure, and close the window. A test seeds a high OrderID, turns Restaurant off, and checks that the form is disposed, that the message appears, and that no order beyond the limit is saved.

Choosing an order has a related problem. FormOrdering, FormOrdersList and the FormMainMenu handlers all set the chosen id and call FormOrders.Show(). If a sale window is already open, Show only brings it forward: Load does not run, so the old order stays on screen. I add a shared ShowChosen that closes an open FormOrders first. Closing saves that order. Then it shows the default instance, so Load runs on the chosen order. All the callers switch to it. A test pays a sale, opens a second FormOrders, and loads the paid delivery note from FormOrdersList. It checks that OrderIDTextBox shows the chosen id and that ButtonTFac is visible. It then clicks ButtonTFac and checks that FacturaID is set and that "Factura n" appears in the OPOS output.

ButtonRemove_Click sets DelTextBox, FinalTextBox and StatusComboBox through the controls. Those values probably never reach the bound row before SaveTwoB, so the order is saved without its void status and stays in OrderingMain. I write Del, Final and Status directly into OrdersBindingSource.Current and call EndEdit, the same way ButtonPayOk writes its status. The test checks that Status is "被注销", that Final is "1", and that the held table is empty.

Last, FormReportNew keeps OrderID pointing at the order it just deleted, so the next FormOrders tries to load a row that no longer exists. Setting OrderID to Nothing after Chaxun lets a new sale open. The test deletes the day's only order through the report and then opens a visible form with order "2". Several of these tests share a Pay helper that closes the ticket, types the cash and confirms.